The test AppointmentCustomizerSavesThePastedAppointmentsAsPlans calls DownloadAppointments on the loaded velvinex TeltaRio customizer and leaves its own mark on that shared instance. Pasting a reply also moves the time the timer pass uses for its next download, so running this test quietly delays the timer's download and can disturb other tests. The test should put that state back when it finishes, whether it passes or fails.

The test loads the TeltaRio customizer with Load on its fixed id, probably a cached or shared instance. It then feeds DownloadAppointments a pasted secure-centre reply and checks that car_planBLL has saved a plan for invoice plus "V8" with the plate "浙A50002". Saving the pasted reply probably also updates the private lastDownloadTime field, as the timer pass does for its own downloads. That pushes the timer's next download later. Any test that relies on the timer firing on schedule would then see a state that depends on which tests ran first.

The production side needs no change. The class has no public way to reset that time, so the test reads lastDownloadTime by reflection, as a non-public instance field, before the call. It restores the value in a finally block so the field comes back even if the assertion throws. The plan assertion stays after the finally, because the saved plan is the behaviour under test. The reflection lookup depends on the field name staying lastDownloadTime: if the field is renamed, GetField returns null and the test fails on it. I also update the comment so it explains why the field is restored.